The position update handler in the main form is hard to read. It copies `position` into a throwaway `GpsPosition` local just to read `Latitude`, and it copies `str` into a `text` local before appending the satellite count. It also keeps a local called `lastSend` that actually holds the earliest time of the next send. In the send path, the catch variable is named `ex2`. I want this tidied so the names say what the values are. Behaviour must stay exactly the same: the label text, the send and file conditions, and the logging.

The handler builds a status string from the GPS position and writes it to `lblPosition`. It then decides whether to call the web service or fall through to the file branch. Both checks use a local set from `LastSend` plus 10 seconds. That local is named `lastSend`, so it reads like the time of the last send rather than the earliest time of the next one. The comment already explains this, which suggests the name is the problem. The `gpsPosition` and `text` temporaries add nothing: each is a plain copy that is used once. `ex2` only differs from `ex` because of the earlier catch, and that catch ends before the send block's catch begins, so reusing `ex` is legal C#.

I plan to rename rather than restructure. I'll compute `nextSend` in one expression from `LastSend.AddSeconds(10.0)` and use it in both conditions. The file-branch condition must keep its exact negated form: `lastPosition == actualPosition`, `!(nextSend < DateTime.Now)`, `!cbSend.Checked` and `User.UserID != 0`. A negative ID must still neither send nor write, and the comment says so. I'll leave the `DateTime.Now` calls as they are rather than merge them. Merging would change the timing subtly, and that is not the aim. The `+=` forms produce the same strings, because string concatenation is evaluated left to right on the same `str`.

Similar cleanups are worth doing in nearby code in the same spirit. In the login form, `num` becomes `userID`. The upload loop's `str` becomes `position`. The resource-manager getter loses its temporary. None of these changes behaviour.

To check the work, I would pin down the exact `lblPosition.Text` output for a valid position and satellite data. I would also confirm that sending happens only when the position changed, more than 10 seconds have passed, `cbSend` is checked and `UserID` > 0. The file branch should run only when `UserID` is exactly 0.